The popup positioning and connection lookup code carry needless noise: a cast to double on values that probably already are doubles, and a temporary string that is only returned. I want these spots tidied up with behaviour left exactly as it is, so the code reads more cleanly.

In the popup placement code, top and left are computed, passed by ref to ParseQuadrantPosition, and then written to Canvas.TopProperty and Canvas.LeftProperty on m_containerPanel through an explicit (double) cast. If both locals are already declared as double, which seems likely, the cast does nothing. I need to confirm their type before dropping it. SetValue takes an object, so if they were int, removing the cast would box an int into a double-typed attached property and fail at runtime instead of at compile time. In the connection lookup, the value from m_connections[tagName].ToString() goes into returnedVal and is returned straight away, so returning the expression directly means the same thing.

I keep the ContainsKey check and the "Error" fallback unchanged rather than switching to TryGetValue, because this is a cleanup and not a rework of the lookup. A test should check that the popup still lands at the same Canvas coordinates and that known and unknown tag names still return the stored value's string and "Error".